In the analysis start routine, the local flag that holds Units.IsUnitXSurface has a name that says "concentration", even though true means surface mode. That flag decides whether the blob is tagged Surface and whether the status text shows the surface label. Anyone reading it naturally expects the opposite, so the code is easy to misread and easy to break when it is edited. The wanted result is a flag whose name matches what it holds and how it is used, with behaviour left exactly as it is.

The method copies Units.IsUnitXSurface into a local named isUnitXConcentration, and the comment right above it says the value holds IsUnitXSurface. The local is then read in three places. It picks Msg.Status.Info.Surface or Msg.Status.Info.SampleWeight for the first ChildStatus.SetInfo call. It sets blob.Mode to BLOB.ModeType.Surface when true and BLOB.ModeType.Concentration otherwise. It picks the same label inside the longer status string built after the Comparator is created. In every one of these, true means surface, so the name states the inverse of the meaning.

One option is to keep the name and invert the value, or to swap the branches of the conditionals. I reject that: it changes three expressions for no benefit and risks getting one of them backwards. Another option is to drop the local and read Units.IsUnitXSurface directly each time. That is also tempting, but the method probably takes a snapshot on purpose, just as it clones _config, so that a unit change in the middle of an analysis does not mix modes. Renaming the local to isUnitXSurface keeps the snapshot, matches the property and the existing comment, and changes no logic.

The rename has to reach every use in the method. A missed one would fail to compile, so the compiler catches that case. The variable is local, so nothing outside this method depends on its name. No behaviour changes, so a test only needs to pin down the existing mapping. With the surface unit selected, blob.Mode should be Surface and the info text should use the surface label. Otherwise blob.Mode should be Concentration and the text should use the sample-weight label.